The battle code keeps its shared state in a set of static fields on mm4 whose names tell the reader nothing: faa, fab, fac, fad, fae, fai, fao, fap, fat and their neighbours. In the actor, turn-order and reinforcement routines it is hard to tell which slot is the attacker, which is the target, what the message buffer holds, or what the reinforcement countdown is counting. The fields should carry descriptive names across all the battle files, including comments that mention them by name. Behaviour must not change. This is a readability fix that makes later battle work easier.

Today this file reads and writes several cryptic statics. fab is the btlmsg_para that is filled with btl_para_idx and type just before ShowActMessage or PutBattleMessage runs. fad is the target slot. In turn-order case 5 it is swapped for GetTankOrSelf(fad) when the unit has noriori set and GetTankOrSelf(fad) is not -1, and it is then placed in turn_order[0]. fap is checked against 3 and 4 to force num4 = 1 after the ࡇ check. faa is decremented in the reinforcement routine, and when it reaches 0 or below, RollRandom200 and the call loop run. None of these names tells a reader any of this.

The declarations block already has a summary comment that calls fac the attacker slot, fad the target slot and fae the damage. Elsewhere the usage makes the roles clear. fab is always the message work buffer handed to cmsg.btlmsg_puts. faa is the countdown for calling companions. fap selects a confused-action mode. fao is reset next to btl_exp_total, so it is the gold total. fai takes atk.tama_type. fat probably marks the end of internal processing. From this I get btlmsg_work, trg_idx, atk_idx, atk_dmg, atk_tama_type, nakama_kisu_count, konran_act_mode, btl_gold_total and naibu_syori_end, and I keep the romanized style the rest of the battle code already uses. I also name the related attack fields whose roles I can pin down: atk_power, atk_kaisin, atk_zokusei and the rest. Fields I can't yet explain, such as fan, far, fas, fau and fav, I leave alone rather than guess.

I could wrap these fields in properties or collect them into a battle-state object. That would touch every call site in a riskier way and might change semantics. A plain rename keeps the static storage, the types (int, byte, ushort, uint, sbyte) and the initial values exactly as they are, so behaviour can't shift. It also leaves room for a later, larger restructuring.

The rename has to cover every reference, across files. In this file that means the ShowActMessage call sites, the case 5 turn-order branch, the reinforcement countdown and the fap check. Outside it, geigeki_last_check uses fac, fad and fai. The counter-target search assigns fad and fai. Btl_Init resets fao. PutBattleMessage and the Show*Message helpers use fab and fae. mons_kodo_chg and hensin_syori use fac and fad. The compiler will flag any reference I miss. It won't catch comments, though, so I also update the prose: the fap comment, the summary on the reinforcement routine that says "faa counts down", the declaration summary, and the counter-target comment about fad keeping its old value.

There is one edge case to watch. The dprintf format strings in Japanese take these fields as arguments. Only the argument identifiers change, and the strings stay byte-for-byte the same. I also avoid collisions with names already in use in the partial class. trg_idx and atk_idx have to be distinct from btl_para members such as trg_id, and btl_gold_total must not clash with btl_exp_total. Since the project compiles as one partial class, any duplicate member name would fail at build time.

Testing should show that nothing changes. A scripted battle with a fixed random seed should give the same message sequence, the same turn_order when a riding unit acts through its tank, and reinforcements arriving on the same tick the countdown reaches zero. A counter case with confused-mode values 3 and 4 should still skip the ࡇ refusal. A build with no remaining references to the old field names confirms the sweep is complete.